In ConnectSocket, the flag that records a failed connection is called connectSuccess, yet it is set to true when connecting or getting the stream fails. The caught stream exception also has a crude name. Anyone reading the connection path is misled. The names should say what they mean, and behaviour must not change.

Right now ConnectSocket starts with connectSuccess set to false. When the connect throws an ArgumentException or a SocketException, the handler sets it to true, and the SocketException case also stores the error in LastSocketException. The method then checks `connectSuccess == false` and only in that case tries client.GetStream(). If that call throws, the flag is set to true again, and a later `if (connectSuccess)` block handles the failure. So the flag is true exactly when something went wrong, which is the opposite of what its name says. The exception variable in the GetStream catch has a name that is unprofessional and says nothing about what it holds.

I'm renaming the flag to connectFailed and keeping every assignment and comparison exactly as it is. The alternative is to flip the logic so a connectSuccess flag really means success. That would touch every branch and risk a slip, and a rename cannot change behaviour. The exception becomes streamEx, which says where it comes from. Nothing outside the method refers to these locals, so no callers need to change. This is a rename only, so no new test is needed. Existing tests should still show that a failed connect returns without a stream, that LastSocketException is set for socket errors, and that a successful connect returns true with the stream.